Several buttons in the settings-related windows do nothing when tapped. In the music window, the background and music switches are dead, and so is the switch in the battle sound window. On the role screen, tapping the photo or the flag does nothing, and the flag panel's OK button never sends the choice. Another player's profile cannot be closed. In the account panel, the Facebook, Twitter, switch and warning-OK buttons are dead, as are the account switch window's Facebook, Twitter, close, single-OK and cancel buttons. Players need all of these to respond to taps, and tests should be able to drive them by clicking.

These prefabs get their behaviour through Engine.PrefabSetups, which maps a prefab path to a delegate run on the loaded GameObject. Some hookups already exist. ChatBlockManage has its close button. The role screen has its tabs, the photo panel's picker and MyHeroBtn. RoleOtherAttrbute has its TitleBtn. AccountUI gets bindBtn disabled, and AccountSwitchPanel hides WarningWindows. Every other control in these windows has no click target, so a tap reaches nothing. The handlers already exist on the scripts, though: OnClickChangeBg, OnClickChangeMusic, OnClickChange, OnClickHeadDown, OnClickFlag, OnClickOk, OnClickTopBtn and the rest. What's missing is the binding, not the logic.

I'll keep to the pattern already in use and call Wire(gameObject, component, methodName) inside a setup delegate per prefab path. For the targets, I'll use component fields where the script exposes them: BgStateBgSpr, MusicStateBgSpr, StateBgSpr, RoleImg, FlagTexture, FBBoundBtn, TwitterBoundBtn, NormalBtn, ToBindBtn. Where there is no such field, I'll look children up by name: OkBtn, CloseBtn, SwitchBtn, SwitchFBBtn, SwitchTwitterBtn, and CancelBtn under WarningWindows. The other option is to have each script add its own listeners in Awake. That would spread wiring across many classes, and it breaks with the convention this file exists to hold. For the paths, I'll use the GameAssetCache constants where they exist (MusicVolumeControlPanel, BattleVolumeControlPanel, RoleAttrbutFlagPanelPath, AccountUIPanelPrefab). The literal strings already in use for other prefabs stay as they are.

The profile has no close method, so RoleOtherAttrbute needs a small Close that calls WorldUIMain.Instance.CloseWindowsBase(this). The new entries also need homes. The music and battle ones go in MorePrefabs, the flag panel goes with the role setup, and the account ones go in AccountPrefabs. For AccountSwitchPanel, I'll keep the existing WarningWindows.SetActive(false) and put it in a local variable. That's because the cancel button lives under WarningWindows, so I need a reference to it while wiring. Each function's summary comment should list the new controls too.

On edge cases, Find returns null if a child name is wrong. Wire would then probably throw when the prefab loads, which is at least a loud failure. The names need checking against the prefabs. Setting up AccountSwitchPanel means wiring a button inside an inactive subtree. This should be fine for UIEventListener-style wiring, but it's worth a look. The switch panel also sends its switch request to the server, and the tests must not see that request when nothing is bound.

The tests should stop calling handlers directly and click instead. They should open the account window through the More screen's entry and the role screen through its first entry, then take the window off uiWindowsStack or uiPanelStack. For the account window, clicking FBBoundBtn should bind and then, after the warning and NormalBtn, unbind. Clicking TwitterBoundBtn while Facebook is bound should be refused. Clicking SwitchBtn and then SwitchFBBtn with nothing bound should show "Bind an account first" and send no C2S_ACCOUNT_CHANGE, and CancelBtn should close the warning. For the role screen, clicking FlagTexture, choosing a flag and pressing OkBtn should send the flag and show the server's answer on FlagTexture.

Tests for the music switches, the profile close and the head tap would also be useful. At minimum, they should check that a click reaches the handler without an exception in Engine.Exceptions.